In the RTU1 modem control, assigning a device more than once, or swapping devices, leaves old modem-setup subscriptions in place. The handler then fires repeatedly per event, or for a device no longer shown. Also, a disposed control stays subscribed. Each event should run the handler once, for the current device only.

The device property setter stores the new value and, if it is non-null, subscribes Handler_Data_ModemSetup to Event_Data_ModemSetup. It never detaches from the previous device. The existing comment admits that assigning the same device twice makes the handler run twice per event. Replacing one device with another is also a problem, because the old device keeps calling into this control. Dispose releases components but leaves the device subscription in place. The device therefore probably keeps the control reachable and can call its handler after disposal.

My fix is to unsubscribe from the current _Rtu1Dev before storing the new value, then subscribe to the new one as the code already does. Re-assigning the same device then nets one subscription, and assigning null simply detaches. I am updating the comment to match. In Dispose, when disposing is true, I detach from _Rtu1Dev as well. Tests should assign the same device twice and check for a single handler call per event. They should swap devices and confirm the old one no longer triggers the handler. They should also confirm that disposal stops handler calls.